The copy helpers in Global_Lists, which duplicate an event or a device by deserializing its bytes, still call DeSerializeObject through Scheduler.Global_Utils. The rest of the server loads its stored data through SyvoNia.Global_Utils. The copies should go through that same helper so every load path shares one deserializer.

Today the event copy deserializes tb into a fresh Scheduler.Classes.EventClass, then gives it a new evRef from EventManager.GenEvRef. The device copy deserializes into a new Scheduler.Classes.DeviceClass and logs "Error in CopyDeviceClass" if anything throws. Both call Scheduler.Global_Utils.DeSerializeObject. The event, timer, counter, group, and device loaders and the storage round-trip checks are all being pointed at SyvoNia.Global_Utils, and these two calls should match them.

The fix is only to change the qualifier on the two calls. The early exits on an empty or missing tb, the new evRef, and the Catch that logs a warning all stay as they are. Neither call here reads the return value, so the new helper needs the same (bytes, target) signature and must fill the passed instance in place. It probably also needs to behave the same as the old helper when it fails. I still need to check that it does, and to grep for any other Scheduler.Global_Utils.DeSerializeObject callers. A test should copy an event and a device and check that each copy's fields match the source. It should also check that the copied event gets a different evRef and shares no object references with the source.